Weather transitions can overshoot: the blend factor handed to the transition is not bounded, so for some curve durations the sky, lighting and similar properties go past the target weather. Separately, the periodic fog bounds update throws when no fog material is assigned. Both should behave gracefully.

The blend factor is currently the normalized transition time multiplied by the default curve's duration, and it goes straight into WeatherTransition. Whenever that duration is above one, or the normalized time runs past one, the product can leave the 0–1 range. Interpolation then extrapolates beyond either weather. Clamping the product to 0–1 at this one call site keeps the existing scaling by duration and only bounds the result. I prefer that to reworking the formula or clamping inside WeatherTransition, because the transition may have other callers that probably expect the raw value. A test should pin that a large duration yields exactly the next weather's values, and that a zero time yields the current weather's.

Every third call, the update code writes _Bounds to FogMat without checking that the material exists. A scene with no fog set up therefore hits a null reference. I add a Unity null check alongside the modulo test, so perUpdate still increments as before. Whether the rain height-map pass in RenderPostProcessing, which reads the same counter, needs the same guard still needs a look.